In the offline town trial, a hero who is beaten by the goblin scout just lies at zero health. The "Defeated — use Recover" notice and its "Recover at temple" button only ever show up online, so offline players have no visible way back. The notice should appear whenever the hero is defeated, offline or online, unless an online session is still waiting for its first snapshot. Closing the player inspection window should also leave nothing behind that the PvP controls keep reacting to. While in this code, the world-snapshot and inspection paths should be tidied.

Right now TickRecoveryNotice hides the notice whenever networkMode is false, because its guard begins with !networkMode || !networkReady. So in the offline town the notice never shows, even after PlayerHealth drops to zero. The hero stays defeated, and the player has no "Recover at temple" button to click. The intent is only to hold the notice back while an online session has no snapshot yet. The guard should be (networkMode && !networkReady) || PlayerHealth > 0 || menuVisible. Offline, networkReady never matters, and health plus the menu decide.

The inspection window has a related problem. ClosePlayerInspection only calls SetActive(false) on inspectWindow. The object and its child controls live on, and TickPvpControl probably still finds them and treats them as present. I could add activeSelf checks inside TickPvpControl, but then every consumer has to remember that "exists" and "visible" differ. It is simpler to Destroy the window's GameObject on close and set inspectWindow to null. Unity's overloaded truthiness then makes every check on the window and its controls come out false. InspectPlayer already calls BuildPlayerInspection when inspectWindow is missing, so it no longer needs to activate the window; I still need to confirm that BuildPlayerInspection creates it active. RefreshPlayerInspection can drop its activeSelf test, because a live window now always means an open one. I'll put a short summary on ClosePlayerInspection so the coupling with TickPvpControl is written down.

While I'm in ApplyWorldSnapshot I also want to remove the defensive null checks. Those are the guard on the packet itself, the p != null in the self lookup, state == null in the visitor loop, and evt == null in the event loop. The same pattern shows up as m != null in TickPartyHud's member filter and playerId == null in InspectPlayer and OpenPlayerContext. These arrays probably come from a JSON deserializer that fills elements rather than leaving holes. The player ids come from avatars we created ourselves. If so, the checks hide nothing real and only clutter the flow. This is an assumption, though. Before relying on it I need to check the deserializer and every caller of ApplyWorldSnapshot, InspectPlayer and OpenPlayerContext. The top-level packets ?? Array.Empty fallbacks stay, because a missing array field is plausible even if null elements are not.

There are some edge cases. Online, before the first snapshot, the notice must still stay hidden, and the new guard keeps that. An online hero with health above zero, or with the menu open, still hides it. For the inspection window, closing and then reopening must rebuild it from scratch. inspectedPlayerId and inspectedState are still cleared on close, so a rebuilt window starts clean. SuppressWorldBriefly still runs on close and in InspectPlayer.

Elsewhere, the test harness needs more. WaitFor should take a longer timeout, because the goblin's respawn can take longer than the default. I also need a way to find an object's screen point so a test can click the goblin, which I can get from the world command's "on screen at" output. I'll also need to check what the placeholder prefab helper feeds the engine, so that prefabs behave like assets during these runs.

A test should pin down the whole offline loop. Click the goblin and see its health bar drop from 84 to 70. Watch it get defeated, with the hero not back at 100 / 100. Wait for the goblin to come back at full health, then keep attacking until the hero falls. At that point "Defeated — use Recover" and the "Recover at temple" button must appear. Clicking the button must restore 100 / 100 and put the hero at (0, 0, -5). Separate tests should cover the offline HUD and toolbar at start, and key and click movement, including a step blocked by a house wall.